The export code that writes the "Dir" attribute keeps the working directory path in a local variable called `az`. The name tells a reader nothing about what the variable holds. The block compares that path against three roots and rewrites it to a placeholder form, so it gets read closely whenever path substitution misbehaves, and the opaque name slows that work down. I want the variable to have a name that says it holds a directory path. Nothing else should change: the substitution logic and the exported output must stay exactly as they are.

When `m_ExportDirName` is set, this block copies `DirName` into a local called `az`. It then checks the value against `InstallInfo.RootInstallDirectory`, the "SystemWorkingDirectory" toolbox value, and `InstallInfo.ControlSystemSolutionsDirectory`, in that order. Each check is a case-insensitive prefix match with `string.Compare`. It also requires a clean boundary: the path ends exactly at the root length, or the next character is `Path.DirectorySeparatorChar`, or the root itself ends in a separator. The first root that matches has its prefix replaced with `<InstallRoot>`, `<SystemRoot>` or `<CssRoot>`, and the result is written with `writer.WriteAttr("Dir", ...)`.

The logic is sound. The only problem is that `az` hides what the value is. I'm renaming it to `dir`, which is short and matches the attribute name it ends up in. I considered a longer name such as `exportDir`, but the block is small and already crowded with long conditions. A short name keeps those lines readable. I also considered pulling the three near-identical prefix checks into a helper. That would change structure and risk, though, and I want this to be a pure rename with identical behaviour.

The rename has to reach every use of the local. That means the three `string.Compare` calls, the length and index checks inside each boundary condition, the three `Substring` reassignments, and the final `WriteAttr` call. If I miss one occurrence the code won't compile, and the compiler will report it, so a silent mix-up is unlikely. I'm not touching the other conditions on each branch. These are the null and zero-length guards on each root, the order of the checks, and the placeholder strings. The related enumerator field `m_ListionaryEnumerator` elsewhere in the namespace gets the same treatment and becomes `m_DictionaryEnumerator`. It is private, so its uses are all within that enumerator class.

Behaviour is unchanged, so tests only need to confirm that the export output is the same as before. The cases are: a path equal to the install root; a path under the system directory; a path under the solutions directory; a path that shares a prefix with a root but has no separator at the boundary, which must stay unsubstituted; and a root with a trailing separator. Each should produce the same "Dir" attribute as it does today.